The client component in the cafe scene is hard to read and maintain. Unity types are written with full global::UnityEngine qualifiers, inherited members are reached through a "base." prefix, and several locals are named transform, name or gameObject, which hide the component's own properties of the same names. The same hiding appears in the order-name helper of a cafe controller. I want this code tidied into ordinary Unity style with descriptive local names, without changing any behaviour: clients should still walk, show their wish cloud, hand off their order and restore the last pizza exactly as before.

The client class reaches Unity through long qualified names such as global::UnityEngine.Transform, global::UnityEngine.Vector2 and global::UnityEngine.Animator. It uses base.transform and base.gameObject for its own inherited properties, and it passes value: true as a named argument to SetActive. InitClientsAssortment and ActiveLastOrder both store the found "pizza_container" child in a local called transform. getTravelTime stores the object's name in a local called name, then returns 1.5f for "char_dog_mom" and 2.2f for "char_raccoon_dad".

Some of the base. prefixes are there because of those locals. In C# a local's scope covers its whole block, so in ActiveLastOrder a local named transform hides the component's transform property even in the statement above its declaration. That is why the _staffContainer lookup has to say base.transform. The local name in getTravelTime likewise hides Object.name. The noise is therefore partly linked: in ActiveLastOrder I can drop base. only after the clashing local is renamed. So I rename them to pizzaContainer and clientName. After that, transform, gameObject and name in these methods all mean the MonoBehaviour's own members, and the prefix does nothing.

I could keep the global:: qualifiers as a guard against name collisions. Short names read like normal Unity code, though, and the qualifier only earns its place when a real collision exists. Before I switch, I have to check two things. The file needs a using UnityEngine directive. And nothing reachable from VelbeLia.Objects may declare its own Transform, Vector2, Vector3 or Animator, for example a using System.Numerics that would make Vector2 ambiguous. If the build resolves these cleanly, the short names bind to the same types as before. Extensions.RangeI and the DOTween calls (DOMove, DOVirtual.DelayedCall) stay as they are. Dropping value: from SetActive is purely cosmetic because the method has one parameter.

The lambdas inside MoveCharToTable capture this, so swapping base.gameObject and base.transform for gameObject and transform inside the nested delegates still reads the same instance. CafeSettings.spawnClientName and CafeSettings.clientPos get the same values. The foreach loops over pizzaContainer enumerate the same children. The comparison against CafeSettings.pizzaName is untouched. The path strings passed to Find stay exactly as they are, including the \u0441 escape in "staff_\u0441ontainer". I must not "fix" it to a plain Latin c, because the lookup has to match the hierarchy's real child name.

The same hiding pattern appears in a controller's GetActiveOrderName. There a local called gameObject tracks the last active child of the holder and hides the component's gameObject. I rename it to activeOrder so the two files follow one convention. Its logic stays the same: it still takes the last active child and returns its name. It is probably worth grepping the rest of the project for other locals named transform, gameObject or name declared inside components, though I'm not changing any here.

No unit test exists for this behaviour, so the check is mostly compilation plus a play-through. The build must succeed with no ambiguity errors on the short type names. In the cafe scene, a dog mom client should take 1.5 seconds to reach the table and a raccoon dad 2.2. The walk and idle triggers, and the cloud's "cloud_wish_show" trigger, should fire in the same order. Going to the cooking scene and back should still record the client name and position. ActiveLastOrder should turn on the pizza whose name matches CafeSettings.pizzaName, and GetActiveOrderName should still return the last active order's name.